The test harness cannot exercise the map screen's debug menu. Its switches between local and downloaded stage layouts and its log-overlay switch are not hooked up, and the log overlay is not wired into the login or map screens. The player-info dialog's logout button is also not set up. Stage layouts are always fetched from a fixed outside address, even when the harness points the game at its own server, so a test cannot control what the "web" layout is. Tests need to drive these debug features against servers and files the harness controls.

Today `PointAt` redirects `ApiDefine.TestUrl`, `OfficialUrl` and `url` to the given server and calls `ResetUrl`, which covers the game's API calls. Stage layout downloads do not go through any of those. `GetStageJsonContent` in the restful manager builds its address from a hard-coded string. That means a run with the web-config toggle would reach out past the test server. Since that address is moving into `ApiDefine.StageConfigUrl`, `PointAt` should also set it: the server followed by the same `/stageconfig/stageconfig/` path the fixed address used. Individual tests can still overwrite it afterwards. One test points it at a local directory that holds stage 2's layout under stage 1's name. Another points it at a closed address to prove the local toggle never touches the web.

On the map screen, `goNodeDebugMenu` needs to be assigned. Its three toggles, `ToggleLocalConfig`, `ToggleWebConfig` and `ToggleShowLog`, need their `onChange` hooked to `OnToggleChangeToLocalConfig`, `OnToggleChangeToWebConfig` and `OnShowLogToggleChange`, the same way the speed popup and hide-guide toggle are wired now. The log overlay is one node under the root, `NodeKGFDebug`. I assign that same object to both `login.goKGFDebug` and `map.goKGFDebug` rather than building two. The login screen hides and shows it in debug mode, and the map toggle must act on that very object. The log test checks the map toggle's effect through `Login().goKGFDebug`, so a separate copy would make it fail.

For the player-info dialog, I create `prefabDialogPlayerInfo`, add `DialogPlayerInfo` to it, and assign `goBtnQuit` from its child. The button starts inactive because the dialog's `Show` is meant to turn it on. This has to happen before the loop over the factory's public fields. That loop treats the remaining references as assets, so it probably only fills what is still unassigned. I still need to confirm it leaves an existing assignment alone.

The tests should pin the toggles by their observable result. After tapping the web toggle and starting stage 1, the board should have a piece at (5, 7), taken from the served stage 2 file. After tapping the local toggle with the stage address closed, it should have a piece at (8, 0) from the local file. The log toggle should flip `goKGFDebug` off and on across taps. The typed-stage debug load relies on the game controller using a non-zero `para` as the stage id, which is handled in that controller rather than here.